The firing range's reward-tier data reports the stored best score rather than the score of the run just played. Whatever shows the range's result then displays an old number after each run. It should report the run's own score and leave the tier logic as it is.

RangeLevelData's getter fills its score field from FireRange.Score, the stored best. The tier loop, meanwhile, works from best = max(FireRange.score, FireRange.Score). Its summary describes tiers reached for the first time as those above the stored best and within this run's score. So the run's score already drives the tiers, but the data carries the stale best. After a run that scores below the best, a reader of the data sees the best and not what was just earned. The fix is to take FireRange.score, the run counter. RangeServer now resets it at the start of each run, and probably adds to it as targets break. The tier loop keeps its max over both values. I also update the summary so it says score is this run's score.

I still need to check every reader of RangeLevelData.score. One that relied on it meaning the best would now need FireRange.Score directly. A test should pin down two cases. After a run scoring below the stored best, data.score equals the run's score. After a run scoring above the best, data.score also equals the run's score.